IntVector4 is not recognised by the shared serializer as writing or reading itself in the object-text and object-bits formats, and the editor and equality or comparison consumers do not see it as editable, equatable or comparable. It should advertise these capabilities like the other geometry structs.

Right now the fields part of IntVector4 declares no interfaces. SerializerBase picks the value's own IBaseSerializable for a format only when the type actually implements it. Otherwise it moves on to IGenericSerializable and then reflective members. So IntVector4 probably goes through the generic or reflective path even where dedicated members exist. The fix is to declare the interfaces on this partial: IEquatable, IComparable, the text and bit-node IBaseSerializable and IBaseContentDeserializable pairs, and the editor's IEditable. Arc, Vector2 and IntVector2 are being brought in line the same way, and I also add the serialization usings.

I need to check that every explicit member these interfaces require exists in another partial of IntVector4. Otherwise the build fails. I write IEditable fully qualified because no editing using is added here, so it needs no new import. A test should round-trip IntVector4 through both text and bit-node serializers and confirm the dedicated path is taken, with all four components preserved.